When a new user is created, the person object is marked as a managed user, but the login-detail record and the managed-user checkbox on the form are not. The form then shows an unmanaged user and the stored state disagrees. A new user should appear and be stored as managed in both places.

Right now the checkbox `PWDEXPIREDATE` takes its value from `pwdHistoryInstance` through `Cntx.GetBoolValue` on `_dbColNameBriritorManagedUser`. In the `bUserCreation` branch, the only write is `IS_BRIRITOR` = true on `aView.BaseReference`. The existing comment even says the write goes to the person object while the checkbox reads the login-detail instance. For a new user, the login-detail column is probably still false, so the checkbox shows unchecked and the two flags disagree.

Inside the creation branch I'll also write true to `_dbColNameBriritorManagedUser` on `pwdHistoryInstance`, and set `PWDEXPIREDATE.Data` to `true.ToString()` so the form matches right away. Moving the read after the write would have done the same job, but setting both directly is simpler. I'll null-check `PWDEXPIREDATE`, since it may not exist on every layout. `pwdHistoryInstance` itself still needs a look, to confirm it is never null on creation. A test should check that both stored flags and the checkbox read true after creating a user, and that existing users keep their current value.